Two Taobao sync behaviours have no test coverage, so a regression in either would go unnoticed. First, when stock is pushed for a SKU that the mall item does not have yet, the quantity update is rejected; the job should then add the SKU to the item without losing the item's existing properties. Second, when the on-sale item list for a site cannot be read (for example because the API call limit is hit), the job should still finish and must not wipe or change the stock already stored for that channel. Both behaviours need tests that pin them down.

Only the test class changes here, so I am pinning down behaviour the sync code should already have, not changing it. I still need to check the production paths for "UpdateOnhand" and "GetOnSaleInvyBysite" to be sure the expectations match. The existing tests use fakes for the mall calls: `Sync` stubs SDK executes such as `ItemSellerGetExecute`, `Top` stubs raw method names, and `Sent` and `CallsTo` read back what was sent. I will build both new cases from those helpers.

For the missing-SKU case, I seed a style's mall item and one `um_skun` row with colour '01' and size '02'. The stored item lists that SKU, but `taobao.skus.custom.get` returns no SKUs, and `taobao.item.quantity.update` fails with code 15 and the sub-message saying no SKU matches the given properties. That error probably triggers the fallback. The job reads the item through `ItemSellerGetExecute`, which returns props "20000:29534" and no SKUs, then writes it back through `ItemUpdateOldExecute`. What matters is that the item's own props are kept when the new SKU's props are merged in. So I assert that the single `props` value sent starts with "20000:29534", rather than matching the whole string. The exact props built for the new SKU depend on the colour and size mapping, and I don't want the test tied to that. The run must also end `Ok`.

For the read-failure case, I insert a `um_onsaleinvy` row in channel '51' with quantity 2. I stub `ItemsOnsaleGetExecute2` to return error code 7, "App Call Limited", with the access-count sub-message. A naive sync would treat an empty result as "nothing on sale" and delete or zero the stored rows. The test asserts the job still reports `Ok` and the quantity is still 2. I expect the job to treat a failed read as "unknown", not "empty". If it currently fails the run instead, I need to decide whether `Ok` is really the wanted result before fixing the code.

I give both tests fresh codes from `NewCode` and `NewID`, like the neighbouring tests, so they don't clash with other data. The second test's row uses a fresh key that no other test data shares. I place each test beside its related group: the first near the other UpdateOnhand tests, the second after the existing on-sale inventory test.